When a user picks New or Open with unsaved changes and chooses to save from the save-changes alert, the save fails with an InvalidOperationException instead of saving. Saving from that alert should work and then let the New or Open carry on.

AcquireCommandScope throws InvalidOperationException whenever InCommandScope is already true, because commands are not reentrant. Save always acquires a scope. New and Open probably hold their own scope while they show the save-changes alert, so a save chosen there tries to acquire a second scope and throws. I would rather not make AcquireCommandScope itself reentrant, because a second New, Open or Revert while one is running should still throw. So Save alone uses the running scope when InCommandScope is set, and only acquires one otherwise. A null using target is legal in C#, so no dispose happens in that case, and the outer command releases its scope as before. I'll also update the comment on AcquireCommandScope so it only lists New, Open and Revert as non-reentrant.

The edge case is Save's own guard. CanSave runs first and returns false to abort, so if CanSave refuses while a command is running, the alert path still fails, just without the exception. I still need to check what CanSave does in that case. A standalone Save that starts while another Save is running also now enters without throwing. CanSave probably guards against that, but I need to check it too. A test should run New and then Open on a modified document, choose save in the alert, and assert the document is saved and the command completes. A second test should check that a nested New still throws.